An item appended empty to a job has no quantity of one piece. In the parts list it has no quantity, and in spreading and enforcement an enforced unit price does not give the item a total. A new item should count as one piece. Enforcing a unit price on it should then show the item's total, so the job's figures add up.

Appending items to a job in HN_Job creates an HN_Item, opens its kernel object, reads its properties and then closes the object straight away. HN_Item.ReadPropertyFromVELRANEXObject reads ItemNumber and JobNumber after its base's properties, not Quantity, so the item's quantity is never picked up from the kernel. Once the object is closed, the spreading and enforcement dialog probably has no live kernel item to price against. A unit price enforced there then cannot give a total. My fix is to read Quantity through Module1.Pricing_Value with the other numbers, and to leave the appended item's kernel object open so its prices stay usable. I could reopen the object every time pricing needs it, but keeping it open is simpler. I still need to check where these items get closed later, so the kernel objects do not leak when the job closes.

Two tests pin this down. The parts-list test now expects each new code with a quantity of " 1". A new test appends an empty item, opens spreading and enforcement, and sets TXT_UnitEnforced to 12.5 on the single row. It then asserts that the quantity cell reads "1" and that the total cell parses to 12.5 in the current culture. The dialog builds its rows lazily, so the test polls with a timer until the footer receptor has controls.